The slice-availability check in SliceLineController does throwaway work: it computes start-point vectors that never affect the result and seeds the flag with a value every branch then overwrites. This clutters the code and probably draws compiler warnings. It should be tidied with no change in when slicing is allowed.

Right now ProcessCanSlice starts is_can_slice from IsCanSlice, then picks a branch. When HasSlicingObject holds, it reads both SliceLineStart and SliceLineEnd positions and builds two hit points, m and n, each flattened to a z. Only n and the line end feed the test, Vector3.Distance(n, p) > 0.11f, so o and m are dead. The starting value from IsCanSlice also looks like a dead store, since each branch probably assigns the flag anyway. I'll drop the start point and m, rename what is left to line_end and end_hit, and declare the flag without a value. I prefer that to keeping the seed because the compiler's definite-assignment check will then prove that every branch sets it.

That assumes the anchor-trigger branch and the final else both assign is_can_slice, and I need to confirm this. If either one leans on the old carried-over value, it won't compile. The rule must stay exactly the same: end_hit comes from ListSliceHitPoints[1] with its z set to the line end's z, and slicing is allowed only when the distance is strictly greater than 0.11. The code still reads index 1, so it still needs at least two hit points, as before. A test should hold a distance just over and just under 0.11 and get the same flag as before.